Entry notes are written out as CDATA in two separate places in this serialization code, each carrying its own copy of the same escaping expression for a "]]>" sequence inside the notes. I want a single shared way of writing notes, so both paths produce identical output and any later fix to the escaping only needs to be made once.

Right now, both the bulk writer loop and the single-entry serializer write the notes directly into the Entry element's content with WriteRaw. They wrap the text in CDATA_START and CDATA_END. Any CDATA_END occurring inside the notes is replaced by "]]" followed by CDATA_END, then CDATA_START, then ">". The effect is that the terminator gets split across two adjacent CDATA sections, and a reader joins them back into the original text. The expression is duplicated character for character. That makes it easy for the two copies to drift apart, and the trick itself isn't explained anywhere.

I'll pull it into a private static helper that takes the XmlTextWriter and the notes string. I'll give it a doc comment saying that the splitting is deliberate and that loading rejoins the sections. Both call sites already check string.IsNullOrEmpty first, so the helper doesn't need to. The output must stay byte-for-byte the same. A test should round-trip notes that contain "]]>", including notes that start or end with it, through both paths and confirm the loaded text matches the input.